The view models share a base class, yet each cloud screen repeats the same checks by hand. Each one reads the current store, confirms a signed-in account with a live server session, shows a failed result's message and asks whether a product is licensed. The copies drift apart and clutter the screens. These checks should live once on the base class, so every screen behaves the same way.

Today the base view model offers CurrentUser, IsUserLogin and LoginId, and little else. Screens that talk to the cloud reach into AppContext.Instance for the vender and connProxy. They inspect an IEventResult's Success and Msg themselves and call LicenseManager directly. Several files also carry their own `using AppContext = MySchedular.Com.AppContext` alias, because System and MySchedular.Com both define an AppContext. I am adding one global alias for it, with a comment, so the per-file aliases can go from files whose usings sit outside the namespace. Stale usings get cleaned up alongside.

On the base class I am adding protected members. CurrentVender returns AppContext.Instance.Vender. The account guard returns true only when IsUserLogin() holds, connProxy is non-null and its Token is non-empty. In every other case it shows ErrMsg_Account_FindAccount and returns false, so a missing proxy must not throw. The result helper returns false on success without a popup. On failure it shows result.Msg and returns true. The licence helper compares GetLicenseStatus(prod) with LicenseStatus.Ok. Tests should pin each false branch of the guard: logged out, a null proxy and an empty token. They should also check that the result helper stays silent on success.